The dungeon test helper takes a loop argument, yet every caller passes false. The one test that needs looping sets the flag itself right after the helper returns. The parameter only adds noise and hints at a setup choice the tests never use. Simplify the helper so each dungeon test builds the same non-looping dungeon. Looping should be turned on explicitly only where a test needs it, and the existing test behaviour should not change.

Right now `Dungeon(bool loop)` builds a camera object and a `DungeonTest` with `mapIndex` "01" and sets `isLoop = loop`. It then wires `camHandler` to a new `CameraControlTemp` and steps one frame. All three callers pass false. The loop-walk test then sets `dungeon.isLoop = true` on its own after the call. So the argument never changes anything. I'll drop the parameter and the assignment so the helper just builds the dungeon, and leave the loop test's explicit `isLoop = true` as the one place looping is turned on.

The other option is to keep the parameter and have the loop test pass true. That would put the assignment before the first `EngineHost.Frame()` instead of after it, which could change how the dungeon starts up. Keeping the post-construction assignment keeps the current order exactly. I'm assuming `isLoop` defaults to false; that is probably so, since the helper would otherwise have been the only thing turning it off, but I should check the `DungeonTest` field before relying on it.

This fits the wider cleanup of test helpers, where unused optional parameters are going away elsewhere too. No new test is needed. The existing three tests should keep their assertions unchanged and pass as before.